Two parking bugs need fixing. A reverse-only spot rejects a correctly parked car whenever the accepted heading range crosses 360°: a spot turned to 270 refuses a car heading north. Separately, an end-checkpoint spot held by a stopped car fires its parked event and notification repeatedly instead of once. Both should behave correctly.

Today `fullParked`, on an end spot, checks whether the car is below 0.4 speed. If it is, it logs, sets the notification time, invokes `VehicleParked` and calls `gm.Parked`. Then it waits 0.1 s and starts itself again either way. A car that stays stopped therefore reports its park every tenth of a second. Returning from the coroutine right after the park is reported ends the polling. The loop still continues while the car is too fast. The comment above it should say that completing ends the polling.

The reverse check compares raw `eulerAngles.y` values: `a > b + 60 && a < b + 120`. For b = 270 the window becomes 330..390, so a car at 0 never fits. For b = 300, cars at 1 to 59 are wrongly rejected. Using `Mathf.DeltaAngle(b, a)` gives a signed difference in -180..180, and keeping it strictly between 60 and 120 fixes the wrap. The cases that worked before, such as 90 accepting 151 to 209, still work.

A test should cover two things. First, a spot at 270 with reverseDirection accepts a stopped car heading 0 and disables itself. Second, an end checkpoint held by a stopped car invokes VehicleParked exactly once over a second of polling.